The extended training-plan entity has no place for registration type, contact phone, email, home address, training introduction or training schedule. So any query or view that joins in these fields cannot carry them to the UI. Add these fields so plan listings and details can show them.

TB_ExtTrainPlan sits in Us.Entity.Extend and extends the base training plan with display-oriented string properties. Today it ends with audit fields such as sUpdateBy. Nothing holds the registration type, the user's phone and email, home address, or the plan's introduction and schedule text. Pages that need these have nowhere to bind them. I'm adding plain string auto-properties with Chinese doc comments, matching the existing style. The companion extension entities TB_ExtTrainReg, TB_ExtReward and TB_ExtRewardDetail get the same treatment, so the extended models stay consistent.

The names need care: sTPTntro keeps its odd spelling because the mapping probably matches it to a column or alias by name. I keep everything as string, since the class uses strings throughout. The queries or views that fill this class probably need to select these columns under matching aliases, and that still needs a look. A test should check that a fetched plan carries non-null values for these fields when the source row has them.